On the sample-production screen, "change people" should switch to the other signed-in worker. Today, if a worker produces and then signs in again, the list of signed-in users can end up holding two entries for that worker. The button can then pick the same worker again instead of the other one.

At login, the main form builds a line of the form code|name|group|machine and adds it to GlobalManager.UserList only when the exact line is not already there. UserMachine is read from the User table at sign-in, so after producing, the same worker probably signs in with a different machine or group part. The line no longer matches, and a second entry with the same user code is added. Cycling through the list in button_changePeople_Click can then stop on a stale copy of the current worker. I will match on the user code, which is the first field, and replace that entry in place, adding a line only when no entry has that code. Deduplicating later, or comparing names, would keep old info or risk merging different people. In the same form I am also disabling the three barcode buttons when they are clicked and enabling them again on reset. The test signs in a second worker, has them produce, opens sample production as that worker, clicks change people, and checks that the button shows "P7 机工" and that UserList.Count is 2.